The notification methods in this file (rows, columns and ranges inserted or deleted, plus the cut and the two copy paths) call into the calculation engine's area collector through members with meaningless two-letter names like en, li, lj, lg, lh, lk, ll, lm and ln. Nobody reading the code can tell which call handles which structural change without opening the collector. The collector and its update methods now have descriptive names, and other callers already use them. This file should use them too, so it keeps compiling and reads clearly, with no change in behaviour.

Every notify method here follows the same pattern. It asks this.workbook.CalculationEngine for a tracker, passing this. It asks the tracker for a set of changes for the operation at hand. If the result is non-null, it loops over the items. The creation call is en, and the query calls are li, lj, lg, lh, lk, ll, lm and ln. You can only tell which is which from the method each one sits in. For example, li appears in NotifyRowsInserted and lh in NotifyColumnsDeleted. That is fragile to read and easy to get wrong when editing.

The engine and the collector now expose readable names. Another file already builds the collector with CreateAreaCollector(this) and calls GetInsertRowUpdates, GetDeleteRowUpdates, GetInsertColumnUpdates, GetDeleteColumnUpdates, GetCutUpdates and GetCopyUpdates. Those match li, lj, lg, lh, lm and ln one for one, with the same arguments. That gives me the mapping for this file. For en I use CreateAreaCollector. For lk and ll in the range methods I use GetInsertCellsUpdates and GetDeleteCellsUpdates. The other file doesn't call those two, so I still need to check the collector to confirm those exact names and that they take the same six arguments, with shiftDown or shiftUp last.

This is purely a renaming job, so the safest approach is to change only the member names and leave everything else alone. That means the same arguments in the same order, the same null check and the same loop bodies. I could add a small helper to hide the repeated tracker setup in all nine methods, but that would mix a structural change into what should be a name-only update and make it harder to confirm nothing else moved. I could also keep the old names as aliases on the collector, but then two vocabularies would live on side by side. Using the new names directly keeps this file consistent with the other caller.

There are a few places where a slip is easy. The two copy paths both map to GetCopyUpdates. The first passes a destination range. The second builds a new CellRange4 from row, column, source.RowCount and source.ColumnCount, and that construction has to stay exactly as it is. The cut path passes this.Worksheet, source, target.Worksheet, row and column in that order. The insert and delete pairs must not get swapped: li and lj are rows, and lg and lh are columns, not the other way round. A swap would still compile but quietly mis-adjust references.

Beyond this file, every other call site of the old names has to move in the same step, or the build breaks once the old names are gone. I should search the solution for remaining uses of en, li, lj, lg, lh, lk, ll, lm and ln on the engine and collector. Related renames are also underway, such as ExternalBooks becoming ExternalLinks, so anything in this file that touches renamed members probably needs a look too.

Tests should pin behaviour, not names. Inserting and deleting rows and columns, inserting and deleting cells with each shift direction, cutting, and both copy variants should produce the same adjusted references and the same set of affected worksheets as before. It also needs checking that the case where the collector returns null still does nothing.